Under Mono, autocomplete in the multi-column combo cell editor of a DataGridView never finishes. Typing text such as "Hai" should fill in the rest of the matching entry ("Hai Phong") and select the added part, as it does on .NET. The editor should behave the same on both runtimes.

Today the DataGridView property setter on MultiComboCellTextBox only stores the grid in _dataGridView. The editor depends on its own OnKeyUp to complete the text. Under Mono the grid hands only key-down and key-press on to its editing control and raises key-up on itself, so the editor never gets that key-up. On .NET the editor receives all three keys. I can't move the completion into the key-press handler, because the typed character isn't in the text yet at that point.

So under Mono only (detected by Type.GetType("Mono.Runtime")), the setter subscribes to the grid's KeyUp. The handler calls OnKeyUp(e) only while _dataGridView.EditingControl is this editor, so a key-up on the grid with no active editing does nothing. Limiting this to Mono keeps .NET from completing twice. When the grid is replaced or cleared, the setter first unsubscribes from the old grid, so handlers don't pile up and a stale grid doesn't keep the editor alive. A test should do the following: send a key press to the editor, set its text to "Hai" with the caret at 3, raise OnKeyUp on the grid, and check that the text becomes "Hai Phong" with " Phong" selected. That test probably only exercises the new path when it runs on Mono.